In the spot tuning form, clicking a resize handle of the radius-sample grid can change the selected radius when it should not. This happens if an earlier press in the grid was on a cell, for example a drag that started on a cell. Only a short left click on a grid cell should change the selection. Pressing handles must never do so.

Today OnMouseDown sets iPressedCell only when the caught node is the whole-area node of RectangleAllCellsInView, that is, the last node. It never clears the field. OnMouseUp selects iPressedCell when the caught source was RectangleAllCellsInView, the release is within 3 pixels of the press, the left button was used, and iPressedCell >= 0. So the field starts at -1, but after any cell press it keeps that cell's index. Suppose I drag the grid starting from cell 0: the selection does not change, but iPressedCell becomes 0. If I then left-click a resize handle without moving, the handle also belongs to RectangleAllCellsInView, the release is within 3 pixels, and iPressedCell is still 0. The radius jumps to cell 0's value.

The simplest fix is to reset iPressedCell to -1 at the start of every mouse down. The field then describes only the current press. I could instead check mover's caught node again on mouse up, but that repeats the rule that already lives in OnMouseDown. Both comments have to be updated to match. A test should select cell 4, drag the grid from cell 0, then click a resize handle in place, and check that the radius and iSelectedCell still hold cell 4's values.